Two print-preview tests each repeat the same reflection code. It pulls the printed rows out of the print preview shown by ReporteGenerico, by reading the PrintPage handler's target and its "filas" field. The duplication makes the tests harder to read and to keep consistent. One shared way to get those rows is wanted.

Right now two test files each read the private PrintPage field of PrintDocument from the preview dialog's Document. They cast that value to a Delegate, then read the public "filas" field on the handler's Target as a List<string[]>. The lookup is written out twice. One test keeps the whole list, and the other orders it by the length of the second column and takes the first row. If the handler's layout changes, both places break in the same way.

I'll add an internal static helper next to the other test helpers in this namespace, which already use BindingFlags, and have it take a PrintDocument. Both call sites then shrink to one call. I write the type fully qualified in the helper, so one of the changed files can drop its using for System.Drawing.Printing. Before dropping it I need to confirm nothing else in that file still uses that namespace. The existing tests already cover this path, and they should pass unchanged.